The manager jobs test that turns on the sleep timer and enhanced WSD rules cannot find those tasks any more. It looks them up by names ending in SLEEPTIMERRULE and ENHANCEDWSDRULE, but the tasks now carry readable names. The test must locate the two rule tasks under their current names so the toggle-and-discovery check runs again.

The test builds the `rules` array by running `SELECT MIN("task_id") FROM "Tasks"` once per rule. It matches `task_name` with a `LIKE '%SLEEPTIMERRULE'` suffix pattern and turns each result into an int with `Convert.ToInt32`. The seeded tasks are probably now named "Sleep timer rule" and "Enhanced WSD rule". The old pattern then matches nothing, so MIN comes back null. `Convert.ToInt32` on a DBNull would likely throw, or in some form yield 0, and either way the toggle call never enables the real tasks.

I will query with the human-readable names, and I will use exact equality instead of LIKE. The names now contain spaces and are spelled out in full, so a suffix wildcard gains nothing and could catch some other task whose name ends the same way. MIN stays as it is, in case duplicates exist. Nothing else in the test needs to change: the ToggleTasks POST, the discovery event, and the later assertion on `SleepTimerAndEnhancedWsd()` still prove the rules fire. I should still confirm the exact seeded names and their casing, because equality is stricter than the old match.